When the text is empty, all blanks, or its last non-blank character already equals the given character, the routine leaves the result holding whatever value the caller passed in for it. In those cases the result should be the input text itself. Callers should not have to pre-fill the result to get sensible output.

At present, v_R_Lancuch_RET is assigned only inside the branch where the trimmed length is greater than zero and the trimmed text does not already end with v_P_Znak. In that branch it is the text cut to the trimmed length with the character appended. On every other path nothing is written, so the result keeps the caller's incoming value. A caller that passes a stale or blank variable gets that value back, not the text it asked about. The comment above the condition even describes this fallthrough as intended, so it has to be reworded too.

I am adding an else branch that sets v_R_Lancuch_RET to v_P_Lancuch. I use the original text, not the trimmed one, because the existing comment only promises trimming when something is appended. The length logic stays the same: it remains the trimmed length on these paths. Tests should cover an empty input, an all-blank input such as "   ", and an input already ending in the character with trailing blanks, e.g. "ABC/  " with "/". In each case the result should equal the input even when the result variable starts out with unrelated content.